The key handling in this form checks buttons by raw bit values such as 131072, 524288, 1048576 and 4194304. That makes the cursor movement, OK and cancel logic hard to read and easy to get wrong when editing. I want these checks to refer to keys by name, using the named key values the Canvas type already offers, so a reader can tell at a glance which button each check means. Gameplay and menu behaviour must not change at all.

The form reads input through CanvasEx.GetKeyA for held keys and CanvasEx.GetKeyD for presses, passing bare integers. In the movement code, LEFT and RIGHT are read with 131072 and 524288, and UP and DOWN with 65536 and 262144. In the cursor and adjust states, 1048576 means confirm, 4194304 means back, and 64 is a second back key. Nothing is broken; the problem is that the numbers say nothing about their meaning.

I will swap in Canvas.KEY_UP for 131072, Canvas.KEY_DOWN for 524288, Canvas.KEY_OK for 1048576 and Canvas.KEY_CANCEL for 4194304. This only works if each constant holds exactly the value it replaces, so I still need to confirm those definitions in Canvas before relying on them. A local set of constants in this form would duplicate what Canvas already gives, so I would rather use the shared names. I am leaving 65536, 262144 and 64 as they are for now, because I have not yet confirmed which Canvas names, if any, match those values.

Naming the values brings out something odd. LEFT is read from KEY_UP and RIGHT from KEY_DOWN, while the vertical adjust code uses the same two constants for up and down. This mapping existed before and I am not changing it here, but it needs its own look. A test should check that each key check behaves the same as before. That means the same held-key results for LEFT and RIGHT, the same OK and cancel transitions in both states, and the same reset of adjustWorkPos_ and adjustExeNum_ when cancel is pressed.